The panel and card tests share their helpers through a project-wide VB module, so names like Нажать, Клик, Мышь, Вызвать and Чистый_спектакль are visible in every test file of the project. When another test file defines its own helper with the same name, the calls become ambiguous and the test project stops compiling or binds to the wrong helper. I want these shared helpers visible only to the tests that actually use them, so each test file can keep its own short helper names without clashing. Existing panel tests should keep working unchanged.

Right now the helpers sit in the module Панели_помощь. A VB Module is implicitly shared, and its members are reachable unqualified from anywhere in the namespace. That is convenient for ПанелиTests, but the same short Russian verbs (Нажать, Клик, Клавиша, Мышь, Вызвать, Пик, Состояние) are natural names for helpers in other test files too. When two modules expose the same member name, an unqualified call becomes ambiguous. This is the need: scope the helpers.

The options the code suggests are renaming the helpers with a prefix, qualifying every call with the module name, or moving them into a base class. Renaming touches every call site and makes the tests noisier. Qualifying calls has the same cost. A base class keeps every call site as it is: ПанелиTests inherits from it, and the unqualified names resolve through inheritance. Helpers in other files no longer see these names at all. So I turn the module into a Public MustInherit class ПанелиTests_База. MustInherit stops anyone from instantiating it directly, and it probably also keeps xUnit from treating it as a test class on its own; I should check that.

Every member has to become Protected Shared. Shared, because in a module they were already static, and lambdas passed to НаUI call each other without an instance. Protected, because only derived test classes should reach them. Protected Shared members are still callable unqualified from the derived class's instance Fact methods. The helpers call into each other internally, for example Клик through Мышь and Мышь through Вызвать, and they also call НаUI, Врем_папка, ФормА and Программа. Those last ones live elsewhere and are probably still module members, so they keep resolving.

The doc comment should explain why this is a base class, namely so that names don't collide with helpers in other files. Otherwise someone might later "simplify" it back into a module.

Beyond ПанелиTests, which now needs Inherits ПанелиTests_База, I need to look for any other test class, such as a card test, that used these helpers through the module. Each of those needs the same Inherits line, or it will stop compiling. Any file that called Панели_помощь.Something by the module name would also break. Protected access forbids calls from non-derived classes, so a lambda inside another helper module that used these would fail too. That still needs checking across the project. Nested lambdas inside a derived class can still use Protected Shared members.

Nothing behavioural should change, so the existing panel tests are the check. The project must compile with another file defining a helper such as Нажать. Every ПанелиTests fact should still pass: adding panels, dropping WAVs, the playback state and peak checks. xUnit should not report ПанелиTests_База as a test class or try to construct it.